Under Mono on Linux or macOS, a cow's photo does not display when the cow is loaded, even though the file exists in the CowPhotos folder, and an error about getting the cow's photo appears instead. Photos should load on every platform, as they do on Windows.

When a cow with a photo is loaded, the code builds the path by joining Custdir, "\CowPhotos\" and the photo name, then hands it to Bitmap.FromFile. The picture library opens that path itself. Under Mono the backslashes are probably not treated as separators, so the lookup fails even though the copy step put the file in the right place. The error ends up in the "Error getting cow's photo" message. I could rebuild the path with Path.Combine, but Custdir may already hold backslashes. So the simplest fix that covers the whole string is to swap every '\' for IO.Path.DirectorySeparatorChar right at the FromFile call. On Windows that swap does nothing.

Other places in the file that build paths with backslashes may need the same look. That applies where a library rather than our own IO layer opens the path. The existing comment about FromFile locking the file still applies, and I'll add a note on why the swap is there. The test copies a photo, reloads BESS, and should assert that no "Error getting cow's photo" message was raised. The existing check that the image width is 300 should then pass.